Rendering tile patterns leaks GDI objects, because cached source bitmaps are dropped without being freed. Numeric expressions that evaluate to long, decimal or float fall through instead of becoming integers. Looking up an image map by a name that isn't registered misbehaves whenever other maps exist. These should all just work.

ClearCachedBitmaps only calls CachedSourceBitmaps.Clear(). That drops the references but never disposes the Bitmap objects, so their GDI handles stay alive until finalization. I'll dispose each value before clearing. The other blit classes are getting using blocks around their temporary bitmaps and brushes for the same reason. In the expression-to-int path, the result is cast directly when it is an int. Other numeric types fall through to the parsing fallback below. I'll add a branch for long, decimal and float that goes through Convert.ToDouble and Math.Round, so values round instead of truncating.

GetImageMapByName currently returns null only when ImageMaps is empty. A missing name in a non-empty map then reaches the lookup code that follows, which probably indexes directly and throws. Checking ContainsKey(name) covers both the empty case and the missing case.

Tests should cover:
- a lookup of an unknown name while other maps exist returns null;
- a float such as 2.6 converts to 3;
- cleared bitmaps are disposed afterwards.